Looking up a company name with Cliente.RSoc for a RUT that has no client record currently gives the wrong result, either an error or a value that is not usable. It should return an empty string, so callers can display or compare names without special handling.

Cliente.RSoc("22222222") already returns "Comercial Sotomayor Ltda" for a RUT that exists in the fixture data. I still need to check what the method does when the query finds no row. It probably reads the first row, or calls ExecuteScalar and converts the result directly, which would throw or hand back a null or DBNull. I want a missing RUT to yield "", the same neutral value other helpers use when there is no data. Throwing would force every caller to wrap the call, and returning null would pass the problem along to them.

The fix belongs inside RSoc: when the query finds nothing, or the column holds DBNull, the method returns an empty string. In the existing Cliente test, I add an assertion that RSoc("44444444") equals "", using a RUT that is not in the seed data. The existing assertion for 22222222 stays as it is, to confirm the found case does not change.